When an order still has a shipment or invoice posting pending in Business Central, the refusal reply carries an "ok" flag, probably where the UI reads a "success" flag. Its text is also written inline instead of sitting with the other order refusal reasons. The refusal should use the same reply shape and the shared wording as other order refusals, so the UI shows it reliably and the message stays consistent.

Today FindPostingConflictAsync is public. It serializes an anonymous object with ok = false and a hardcoded sentence telling the user to wait before shipping, invoicing or changing the order. Other order replies probably use a success key, so a UI checking success would not read this refusal the same way. I am renaming the method to RefusePendingPostingAsync and making it private, so the check is used from inside the service's own order actions rather than called on its own. The reply becomes success = false. The text comes from string.Format over CustomerOrderReasons.PostingInBusinessCentral with the order number, so that constant needs a {0} placeholder. I also need to check whether ICustomerOrderService declares the old method and find every caller.

In the same pass I am reshaping the drawer helper into RecordCashOrderPaymentAsync. Its parameters are reordered, and paymentMethodCode becomes nullable. That matches its own comment: it returns before any database read when there is no shift, no method or a zero amount. Every call site has to follow the new argument order, and mixing up the string arguments is the main risk. Tests should pin down three things. The refusal JSON has success false and an error naming the order. A payment with a null method writes no drawer entry. A valid cash payment still records against the shift.